The flag-calculation code in the Z80 step emulator has redundant explicit int casts in its arithmetic. Examples are `(int)byte.MaxValue` and `(int)emulator.L & (int)byte.MaxValue` in the block I/O flag steps, and similar casts in the INC/DEC, rotate and logic flag code. C# already promotes these operands to int, so the casts only add noise. I want them gone, with every flag result unchanged.

In the block input/output flag steps, Step762 and the steps around it compute `n1` as `data` plus a masked byte. They are written as `emulator.data + (n & (int)byte.MaxValue)` and `emulator.data + ((int)emulator.L & (int)byte.MaxValue)`. In C#, `&` on a byte and an int, or on two bytes, already promotes both operands to int. So the casts change nothing. `n` is already an int from `emulator.C + 1` or `emulator.C - 1`. Masking it with 0xFF still maps C = 0 in the decrementing form from -1 to 0xFF, as the comment there says. The `n1 > byte.MaxValue` carry test is still an int comparison. Because of that, I am simply deleting the casts rather than rewriting the expressions with literals like 0xFF. That keeps the named constant and the existing comments valid.

The same cleanup belongs in the related flag code: the INC/DEC register steps, the RLCA/RRCA-style rotates, and the parity term `~BitOperations.PopCount(...)`, which already returns int. Nothing else needs to change, since no types or semantics move. Existing flag tests should still pass. A test worth keeping pins the edge cases: C = 0 in the decrementing form, and a sum above 0xFF, such as data 0xF0 with C 0x1F, setting carry and half-carry.